The network message handlers in this partial class of NET (family dungeon rewards, friends, PVP challenges, honor battle, hunter/tavern, interactions) all parse their packet through the generic NET.m_protocol.OnMessageParse<T>(stream) and then cast the result back to the same type T. The type is therefore written three times on most lines, which is noise that hides what each handler actually does and invites copy-paste mistakes where the cast and the type argument drift apart. Please clean these handlers up so each parse reads plainly, without changing any behavior.

Every handler here starts the same way. It calls NET.m_protocol.OnMessageParse<T>(stream) with a concrete packet type such as PKS_ZC_FAMILY_DUNGEON_REWARD, PKS_ZC_FRIEND_LIST or PKS_ZC_CAMP_HONOR_BATTLE_NOTIFY, then applies an explicit cast to that same type. It then assigns the result either to an explicitly typed local or to a var. The rest of each body reads fields off msg or res, and most hand the packet to a manager: Friends, FamilyDungeonManager, HonorBattleManager, HunterManager, or INTERACTION through CharacterManager.

The casts are probably leftovers from a time when OnMessageParse returned a base or object type. Since the method takes T as a type argument, it very likely returns T already, so casting to T again does nothing at runtime. It only makes each line long and repeats the type. The real risk is a handler where someone edits the type argument but not the cast, or the reverse. A mismatched cast compiles and fails only when that packet arrives. Dropping the cast leaves a single place where the type is named for the parse.

I still need to confirm the return type of OnMessageParse before relying on this. If it returns T, the explicitly typed locals still compile and the var locals infer exactly the type the cast produced. If it instead returns a base type, the typed assignments would fail to compile, which is a loud and safe signal. Worse, the var locals such as in HonorBattleInfo or OnHunterTradeCnt would compile but lose their concrete type, so field accesses like msg.score or msg.freedomScore would break at compile time. Either way the compiler tells me. Since nothing else needs to change, I expect the generic signature already returns T.

I am deliberately not turning the explicitly typed declarations into var, or the reverse. The file already mixes both styles: the family dungeon and friend handlers use named types, while the honor battle and hunter handlers use var. Making them uniform is a separate cosmetic choice and would widen the change for no gain. I am also not folding the parse into a shared helper or changing the handler signatures. The dispatch table that registers these methods probably depends on the bool(MemoryStream) shape, so that stays as is.

As for edge cases, a cast to the same reference type has no effect on null. If OnMessageParse can return null, the handlers behave exactly as before. OnFamilyDungeonLeaveReward still checks msg.Info for null, and handlers like OnFamilyDungeonBattleInfo still dereference msg.Single directly. Enum comparisons such as res.result against PKS_ZC_BUY_FAMILY_DUNGEON_COUNT.RESULT.SUCCESS, and the int cast in HonorBattleReward, are separate from the parse casts and stay as they are. OnInteraction keeps passing whatever GetActor returns, null included. No other casts or logic in these bodies should move.

For testing, the build itself does most of the work: every handler must compile with the same local types as before. A useful check is to feed a serialized packet of a given type, such as PKS_ZC_FRIEND_LIST or PKS_ZC_CAMP_HONOR_BATTLE_END, into its handler. The test should confirm the handler returns true and passes an instance of that exact type to the manager with the parsed fields intact. That pins down that removing the cast did not change which object reaches downstream code.